In photo mode, a hold of the second mouse button should take a photo. For the shot, the photo-mode overlay and the on-screen hints should hide, so the picture is clean. Afterwards they should come back, with the "Hold: take a photo" hint shown again. Today the test only checks that a Steam photo request is counted.

The photo-mode test in ServicesTests today records SteamScript.photosRequested before "mouse 1". It waits 1.5 seconds and then expects the count to have gone up by one. That only proves a request went out. It says nothing about what the player sees, and the point of the hold is a clean capture. I want the test to check the screen instead. Right after the hold starts, Host.Screen() must not contain "GUI/PhotoMode" or "take a photo". After the wait, it must contain "GUI/Hint/Action2: Hold: take a photo" again.

The photo-mode code then has to hide the overlay and hints while the shot is taken and bring them back afterwards. I still need to look at how it triggers the capture today. The test has to pin both sides: the hide right after the hold, and the restore within the 1.5 s wait. Escape afterwards must still leave photo mode cleanly.